The input registration in StepperComponentBase is hard to read. Each default value is set through an explicit cast: the motor pin is cast to Parameter<int>, the Speed and Acceleration integers are too, and the Zero and Stop booleans are cast to Parameter<bool>. The casts make long lines, such as the Zero input with its long description, even harder to follow. They also hide what the code does. A related call site in another component passes Document with a needless (object) cast. I want these registrations to read plainly, with the same inputs, defaults and behaviour as now.

Today AddInputs in StepperComponentBase registers the Board, the Motor pin (default 1), the dout pin, the target inputs, Speed (default 500), Acceleration (default 1000), the cycle inputs, and the Zero and Stop booleans (both default false). Every call to Set goes through a cast to Parameter<int> or Parameter<bool>. So the defaults are set on a parameter viewed through that generic type. My reading is that the casts do no work. Param_Pin, and whatever AddInteger and AddBoolean return, probably already expose a Set that takes an int array or a bool array. So the casts are noise, not a conversion.

I plan to drop the casts and call Set directly on the motor pin and on the objects that AddInteger and AddBoolean return. The values stay as they are: 1, 500, 1000, false and false. The names, nicknames, descriptions, access and requirements stay the same, and so does the order of registration. That order matters because input indices are probably used elsewhere. Before relying on this, I still need to check two things. First, that Param_Pin and the adder return types really have a Set overload that binds to the same method and is not a new, hiding member. Second, that Set is not an explicit interface implementation, which would need the cast. If either one fails, the build breaks or a different Set gets called. In the same cleanup I also drop the redundant (object) cast on Document in Component_DacWrite's BoardSessionManager.Find call. I assume Find has a single matching overload, and I will check that.

A test should create a stepper component. It should assert that the Motor input defaults to 1, Speed to 500, Acceleration to 1000, and Zero and Stop to false. It should also assert that the input count and order are unchanged.